Freezing defense troops leaves them in a bad state. If a troop is frozen again before it thaws, its movement tweens can end up running during the freeze or stuck afterwards. Assist troops come back from a freeze acting like ordinary troops instead of looking for partners, and a partner search that was already scheduled can still fire while they are frozen. A skill can also try a range attack with no target. Separately, the attack timing recorded when a skill cast is scheduled does not reflect the full attack cycle. Frozen troops should stay frozen and resume as they were before.

Pause and DePause both call DOTogglePause on the transform, and the comment says this only works when the calls are paired. Pause already cancels any earlier DePause so that a new freeze restarts the full duration. So a second freeze before the first one ends toggles the tweens back on while the troop is frozen, and the single DePause then toggles them off again. I am switching to an explicit DOPause in Pause and DOPlay in DePause, which give the same result no matter how many times they are called. Pause cancels the Seeking invoke but not SeekingPartner, so an assist troop's scheduled partner search can still run mid-freeze. I am adding that cancel. DePause always calls StartSeeking, which is wrong for ENUM_AIType_Assist, so assist troops should call StartSeekingPartner instead. The state still has to be set to Seeking first, because StartSeeking does nothing while the state is Pause. StartSeekingPartner probably has the same guard, which I still need to check.

In the skill path, RangeAttack runs even when m_TargetTroops is null, for example when the target died or was cleared during the cast. I am guarding that call on a non-null target and leaving the Touch_Target branch as it is.

When a skill cast is scheduled, m_lastAttackTime and m_lastAttackTimeInterval record only delayRate. I am setting the interval to invokeTime and moving the start back by invokeTime minus delayRate. The next attack still falls delayRate from now, but whatever reads elapsed time against the interval sees the full cycle. That reader is probably the resume-after-pause logic, which I still need to confirm. Tests should cover a double freeze leaving tweens paused and then playing once after thaw, an assist troop resuming with partner seeking, and no range attack when there is no target.